The Kodak and Sony test classes each carry an identical private helper that builds a TIFF-shaped metadata subtree of leaves. The shared Host test utilities build the same kind of tree inline in Tree. This is three copies of the same construction. I want one shared way to build these subtrees, so that tests stay consistent and a fix lands in one place.

Right now KodakTests and SonyTests each define a private static Child(tag, leaves). It makes an ImGearMetadataTree in TaggedImageFileFormat and adds one ImGearMetadataLeaf per value, typed Ascii and flagged true. Host.Tree does the same loop inline for tag 20 and then wraps the result in an IGDetectData with an ImGearMetadataHead. The copies are byte-for-byte the same in behaviour, so they could drift if one is ever edited.

I'll move Child into Host as a public static method and have Tree call Child(20, leaves). That way Tree's output stays the same. Then the Kodak and Sony tests call Host.Child, and their private copies go away. Using Tree itself for the SubIFD nodes won't work, because it returns a whole detect-data object and not a bare subtree. Nothing about leaf types or tags changes, so the existing Kodak P850 and Sony tests should pass unchanged. They are the check that the refactor keeps the trees the same. Other test classes may have their own copies, and those are probably worth a look.